At the point of sale, scanning a product adds the row, but the quantity cell of that new row is not ready for the cashier to type into. The running total is not brought up to date either, so a return's recorded amount probably comes out wrong. Reprinting a ticket when the configured ticket printer is not installed, or when none is configured (as at sucursal 2), throws instead of telling the user. I want the quantity cell to be current after a scan, a correct return amount, and a clear "No se encontró impresora para los Tickets. Favor de Verificar." message, all pinned by tests.

Today the scan helper in the point-of-sale tests just sets txtCodigo.Text and sends Enter. The cart test then moves grid.CurrentCell to the second row's quantity cell by hand before editing it. That hides the real behaviour. The form only marks Cells[1] as Selected, which is not the same as making it current, so the user lands nowhere useful. Once the form sets productos.CurrentCell to the new row's quantity cell, the test should assert that the cell is current instead of setting it. Because the cell is now current and probably in edit, the scan helper has to focus txtCodigo first, the way a user clicks back into the code box. That ends the quantity edit before the next scan.

The form also gains a calcularTotales() call after a row is added. I'll pin it in the return test by checking that the stored monto of the return is 50.0. The expected value I'm setting is 50.0; I'm not claiming what the current code stores.

For printing, when no installed printer matches, the ticket routines leave x null and then hit x.FontName, which throws. impresionHuinala also indexes listaImpresoras["impresoraTicket"] directly, which throws when the key is absent. The fix shows the message and returns, and it reads the key only if it exists, falling back to an empty name. I'm also changing the "Emergencia" test to >= 0 so a name that starts with it picks the emergency layout. The tests cover three cases: button5 with a printer named "NOEXISTE", and button6 under ComoSucursal2 both with "NOEXISTE" and with the key removed. Each time the message should read "No se encontró impresora para los Tickets. Favor de Verificar.".